The Android app can crash when a start, pause, restart or rename video event arrives while no video view is attached. Those events should be ignored quietly in that case, so that the app stays up during page transitions and before any video is loaded.

The handlers OnStartVideo, OnPauseVideo, OnRestartVideo and OnRenameVideo all call straight into the videoFileView field. If the events fire before that field is set, or after it has been cleared, the call throws a NullReferenceException and the app goes down. OnRenameVideo already null-checks the sender's RoomPage and its m_videoFileView. It never checks its own videoFileView, though, so the rename path can fail the same way. Where the field gets assigned and cleared still needs a look. Probably it is tied to a renderer or page lifecycle that doesn't line up with when the events are raised.

I'm using the null-conditional operator on each call instead of wrapping each one in an if block or unsubscribing the events. It is the smallest change, though it differs from how the rename handler already guards the sender's view with an if block. A skipped call is fine here because these handlers only forward commands and return nothing. A test should raise each of the four events while videoFileView is null and expect no exception. It should also confirm that the calls still reach the view once it is set.